The environmental-protection window has two problems. First, a community that already has a row for one protection category never gets rows for the other categories, so the grid stays incomplete. It should get a row for every category in the dictionary that it is missing. Second, every time the window is activated again, the grid reloads from the database, and any edit still pending in the grid is lost. A pending edit should survive re-activation. When the caller switches to a different community, the edit should stay with the community it was made for, and the new community should then load cleanly.

On every activation the form runs an INSERT … SELECT that crosses F_COMMUNITY with F_ENV_PROTECT_DIC and adds each pair that is missing. It then calls PopulateGrid, which reloads tdbgEnvProtect from the database. The NOT EXISTS subquery joins F_ENV_PROTECT to F_ENV_PROTECT_DIC without an alias, so inside the subquery that name refers to the inner table rather than the outer dictionary row. The rest of the subquery's conditions probably compare the category through that table name. If so, they match any existing row of the community, not the specific category. One existing category would then make NOT EXISTS false for every category, which is the reported symptom. Aliasing the inner join as FEPD_IN keeps the join itself intact and lets the unqualified F_ENV_PROTECT_DIC references bind to the outer row. Renaming the outer table instead would mean changing the SELECT list as well, so the inner alias is the smaller fix. I still need to read the remaining subquery conditions to confirm they use that name.

The lost edits come from PopulateGrid running on every activation. I skip it when tdbgEnvProtect.DataChanged is set. The insert can still run, because it only adds rows and does not touch the grid.

Skipping the reload brings a new risk. If SetAdrAdm changes the community while an edit is pending, the next activation would keep showing the old community's data. So SetAdrAdm first calls UpdateData while the old codes are still in the fields, so the edit is saved under the community it belongs to. If DataChanged is still set after that, the save did not go through. I clear the flag, which drops the edit, so the new community loads. Keeping a failed edit across a community change would attach it to the wrong key.

The existing test now inserts a single 'PK' row for community 02/01/123/0002 before calling SetAdrAdm. It should check that the grid still shows all dictionary categories for that community. A further test should edit a cell, deactivate and reactivate the window, and check that the value stays. A third should edit a cell, switch communities, and check that the edit was stored under the old community and that the grid now shows the new one.